The interop wrappers in the command-system namespace carry unused imports such as Il2CppInterop.Runtime.Injection, and some pointer locals are declared and assigned on separate lines. Tidy these files so they stay readable and build cleanly against the current Il2CppInterop API.

In this file the only reference to Il2CppInterop.Runtime.Injection is the using directive at the top. As far as I can tell nothing here needs class injection, so the import is dead weight, and I drop it like the identical directive in the sibling wrappers. In _MakeDelegate_b__1_0, ptr2 is declared on one line and then assigned a one-element stackalloc on the next. I fold that into a single initialized declaration. It is the same allocation and the same scope, so the argument passed to il2cpp_runtime_invoke is unchanged. The call already uses out var exc, which matches the switch from ref to out that the ParsedCommand wrappers are getting.

I leave the generated behaviour alone. Il2CppObjectBaseToPtrNotNull, the single-argument marshalling, and RaiseExceptionIfNecessary all stay the same. A build is the real check here: removing the import must leave no unresolved symbols. The delegate helper should then still turn a ParameterInfo into its Type through the native call.